Started with no arguments, Deutschlandkarte cannot work on its own: the icons, the map and the exchange file all assume a folder passed as the first argument. It should still list the places from the working folder, let the user pick one, and close on OK without writing any file.

When arguments are given, `splitArguments` runs first. After that, the data path always calls `loadImgList` and `loadImg`. The OK handler always opens a `StreamWriter` on `arguments[0] + "exchange.txt"`. With an empty argument array, that index probably throws. Rather than inventing a default folder for the images and the exchange file, I'll skip the icons and map and skip writing exchange.txt whenever `arguments.Length` is 0. I'll also add a comment to the existing note about `splitArguments`. `fillDataGrid`, `getParam` and `firstDraw` still run, so the grid and the reference station should still work.

The test harness's `Drive` wraps `arg` in a one-element array, so a null would reach the program as a null element rather than as no arguments. It needs to pass an empty array for null. The test should make the temporary folder the current directory and restore it in a finally block. It should then check that there are no messages, that there are 7 rows, that picking Dresden gives Chemnitz as the station, and that no exchange.txt appears after OK.